Proxy methods that wrap Objective-C getters returning BOOL (such as allowsMultipleSelection, isFirstResponder and isSelectable) sometimes report true when the native method returned NO. The results depend on whatever else is in the return register, so the behaviour is intermittent and hard to reproduce. Every proxy that surfaces an Objective-C BOOL result as a managed bool should report exactly what the native call returned, without changing the public managed signatures.

These getters are declared as extern static methods bound to objc_msgSend_eh2, and their return type is bool (or Boolean in some files). They carry no marshalling attribute on the return value, so the interop layer uses its default bool mapping. That default is a 4-byte Win32 BOOL, but an Objective-C BOOL is a one-byte signed char. The marshaller therefore reads a full 32-bit value where only the low byte is defined. When the upper bytes hold leftovers, a NO comes back as true. That matches the intermittent symptom.

One fix is to retype these returns as byte or char, as some neighbouring getters already are according to the comments. That would change the managed signatures and every caller. Declaring the return as a one-byte value with [return: MarshalAs(UnmanagedType.I1)] keeps bool in C# and reads only the defined byte. I apply it to each bool-returning objc_msgSend_eh2 import here and in the other proxy files. That covers both instance and class-level selectors, and declarations that spell the attribute fully qualified. Methods returning nint or void are unaffected. I also need to look over the other proxy files for missed bool returns. Bool parameters, such as atomically in writeToURL_atomically_, still need a separate look.

A test should set a flag to NO, for example allowsMultipleSelection, read it back through the proxy and expect false. It should repeat this enough times that stray upper register bytes would show up, and it should also check the YES case.